The skin collection window still refers to the skin categories by their old upper-snake-case names, such as SPACE_SHIP, LASER_BEAM and INTERCEPTOR. The generated game-data enum for skin categories now uses PascalCase member names, so this window no longer compiles against it. The window's behaviour should stay as it is: it opens on the space ship category, maps toggles 0, 1 and 2 to space ship, laser beam and interceptor, and shows NONE for any unknown toggle. It should build against the regenerated data.

The window sets currentSkinCategory to the space ship category in its setup, right after wiring ToggleGroup.EventClickToggle. A switch over the toggle index maps 0, 1 and 2 to the three categories and falls back to NONE. A second switch on currentSkinCategory counts acquired skins by walking the matching Define acquire-key list from index 1. All of these name GDE_SkinCategory members as SPACE_SHIP, LASER_BEAM and INTERCEPTOR. The enum now calls them SpaceShip, LaserBeam and Interceptor, so each reference breaks the build.

The fix is a plain rename of every reference to the new member names. I keep the mapping, the NONE default and the loops over PLAYER_PREFS_KEY_LASER_BEAM_ACQUIRE_LIST and PLAYER_PREFS_KEY_INTERCEPTOR_ACQUIRE_LIST unchanged. NONE is still written in upper case in the default branch. I need to check that the enum kept that spelling rather than changing it to None. Adding aliases or a compatibility mapping would only hide the mismatch, so I follow the data's naming.

Other code that switches on GDE_SkinCategory probably needs the same rename, so I will search the project for the old names. If any saved data stores category names as strings instead of numeric values, loading could be affected, which still needs a look. A test should confirm the mapping: toggle 0 gives SpaceShip, toggle 1 gives LaserBeam, toggle 2 gives Interceptor, and an out-of-range index gives NONE with an acquired count of 0. It should also confirm that each category still reads its own acquire list starting at index 1.